The reporting code is now built into the main assembly rather than loaded from a separate DLL. As part of that, the Excel startup in XLApp should stop hand-building the Excel COM class from a hard-coded GUID string. It should use the interop's typed class instead, still with no ProgID lookup and with alerts still turned off.

Today the XLApp constructor calls Activator.CreateInstance on Marshal.GetTypeFromCLSID with the literal Excel Application GUID and casts the result to Microsoft.Office.Interop.Excel.Application. That works, but it duplicates what the interop already declares. The Application coclass names the same CLSID, so `new Microsoft.Office.Interop.Excel.Application()` activates the same COM class without a ProgID and without the cast. I'll keep the CLSID in the comment so the link stays visible. The DisplayAlerts block after it stays as it is.

With `new`, app can't come back null, so the `app != null` guard is now redundant but harmless. I'll leave it. If Excel isn't registered, activation probably still throws a COMException, as before, though the exact exception type is worth confirming. Elsewhere, GetExcelApp and DynamicExporter.Prepare switch from Assembly.LoadFrom to typeof(Exporting).Assembly. A test should check that constructing XLApp gives a usable Excel instance and that alerts are off.